The start host only loads the boot scene and then calls the engine's frame loop. Anything the boot still has to do each frame never happens on the way from boot to quit, such as advancing its own clock or bringing up the first screen's scene. The host's run loop, including --frames N and the closing-the-window step, should step the game through the boot's per-frame path at 60 frames a second. This way a normal run and the tests drive the game the same way.

Today Program calls Boot.Start and then either loops on EngineHost.RunFrame until QuitRequested, or calls EngineHost.RunFrames(frames). In the second case, if the game has not quit, it prints a message, calls Application.Quit and uses EngineHost.RunUntil with QuitFrames. None of these go through Boot. Boot now keeps its own per-frame state at a fixed 1/60 step, and the boot test already drives the game with Boot.Frame. So the host has to step through Boot.Frame too, or a real run behaves differently from the tested one. I am not sure what EngineHost.RunFrames and RunUntil do internally, so I will call Boot.Frame directly in plain loops rather than hoping they end up there.

I merge the two branches into one loop that runs while the game has not requested quit and either frames is negative or the count is still below it. The "frames run; closing the window" message then prints the frames actually run, not the requested number. The quit phase gives the game at most QuitFrames further Boot.Frame calls and stops as soon as QuitRequested is set. That matters because the save-before-quit coroutine only calls Application.Quit once its tasks drain.

For the unlimited case the loop only ends when the game quits, so the follow-up quit block does nothing. I also correct the doc comment: the 60-a-second rate, and the fact that the game reads its own flags from the command line. A test should pin down that --frames N stops after N Boot frames and then reaches QuitRequested within QuitFrames.